When a property value names an object type that is neither a number nor a known long name, the parser silently carries on as if the type were a valid one. It should report the bad type and produce no result, so malformed input is caught instead of quietly mapped.

Right now, if `uint.TryParse` fails on `sObjType` and the name is not in `BACnetObjectMap.LongName2Id`, `type` keeps the 0 that `TryParse` writes on failure. Execution then falls through to the `Id2ShortName` lookup as though type 0 were requested. Numeric 0 is probably a real object type, so a typo in the type name turns silently into a wrong but plausible reference. I want an else branch that logs through `log.ErrorFormat`, naming the offending string, and returns null straight away. I'm choosing this over a fallback type because any default would hide the error. Callers of this method need a look to confirm they cope with null.

I'm also narrowing the outer-parenthesis check in the reference-list cleanup so it only fires when the value starts with three opening parentheses. The body still strips just one character from each end, so that condition needs a second look.

A test should pin down that an unknown type name yields null and logs an error, that a known long name still resolves, and that a plain numeric type still parses.